Nested source overrides are broken in the LannoDex table classes. When SetSource is called while another override is still active, the table keeps using the first pushed name instead of the new one. The latest override should take effect, and each ResetSource should restore the previous name. Otherwise nested code silently reads or writes the wrong table.

At present each table class keeps a static tempSourceName list. SetSource appends to it, and by the existing comments ResetSource removes the last entry. But SourceName reads tempSourceName[0], so the outermost override wins for as long as any entry remains. After SetSource("a") and then SetSource("b"), queries still target "a". The push and pop are stack-like, but the read is not, and that mismatch causes the bug. I'll read tempSourceName[Count-1] so the getter matches the push and pop order. Changing ResetSource to remove index 0 instead would keep the first name in force and leave nesting broken, so I'm only fixing the read.

This file has two SourceName getters, and both need the fix. The same pattern repeats across many other table classes, which I also have to update. Their doc comments describe the old first-wins behaviour and need rewriting too, including the one on SetSource here. With an empty list the getter still falls back to origSourceName. A test should push "a" then "b" and expect "b", then one reset gives "a", and a second reset gives the default. The list is static, so the test has to clean up afterwards.